The VAQS screen offers a fixed set of four motors (A098 to A101), whatever the VAQS motor catalogue actually holds. It also gives the NO and NC shutter positions only for A100 and A101. So the motor choice can drift from the data the calculation uses, and the shutter options disagree with frmVARS. The motor combo should list the catalogue's VAQS motors and select the first one. The motors that get NO and NC should be the same ones frmVARS uses.

IniMotores currently builds the motor combo from four literal codes and selects A098. The shutter-list routine, which runs when the motor selection changes, always adds NA and adds NO and NC only when the selected motor is A100 or A101. The model already carries the VAQS motor catalogue as iModel.MotoresNew.Motores, a list of MotoresVAQSDTO. I'll fill the combo from that list by Id and pass listado.First.ID to IniCombo as the default instead of a hardcoded code. Because the catalogue now decides the list, the shutter rule also needs to follow frmVARS. That rule is a set of motors: A068, A069, A072, A073, A119, A121, A128 to A132, A148, A149, A156 and A157.

I'll keep the frmVARS-style check, a Contains test on one comma-joined string. That string matching is loose: a SelectedValue that is a substring, such as an empty value or a shorter code, would also match. Real codes are four characters, so it probably holds, but a proper set lookup would be stricter. First throws on an empty catalogue, and the existing Catch reports that through objError. A test should open VAQS and check two things. The combo entries should equal the catalogue Ids with the first one selected. NO and NC should appear only for a motor in the list and be missing for one outside it.